The test host's world is too bare for the fitters and probes to run as they do in the game. The sloop's hull has only a box collider, no brig exists, there are no crates, and there are no mooring ropes. So each test builds its own scaffolding, such as a mesh collider, a stray crate or a fake stretched line. The assertions then accept any outcome, like "TOWARD or AWAY" or "deeper, shallower or matching". I want the host world to carry these pieces the way the game has them, so the tests can pin exact results for the sloop and the Chronian together.

Today several tests prepare the world themselves before they exercise the mod. J16_8 and J16_16 call a MeshHull helper, which gives the sloop's cube a MeshCollider because the lid fitter measures hulls by their mesh collider. The crate probe test places a "test crate" GameObject with a ShipItemCrate two metres off the camera. The rope census test draws its own 40 m LineRenderer. The gun port lid tests in the other files build an entire Chronian brig by hand, with keel, custom parts, embark collider and walk cols. Each of these is a private imitation of something the game already has. The tests therefore prove only that the mod reacts to the imitation.

The root cause is that the host lacks these fittings. The host's World is getting a fittings pass, BuildFittings. It adds Crest probes, the shipyard's parts with an unfitted mizzen, two mooring ropes with their drawn lines (SimpleRope), and cleats. The other parts come with it: the Chronian brig, the firewood crate and crate window, and the quay and stall. Once those exist, the per-test builders are redundant, and keeping them would duplicate or conflict with what the world already holds. I would sooner delete them than keep two versions of the same hull setup. That includes the plank-lid-without-bundle test in the sea tests, which leaned on the hand-made mesh hull.

With a realistic world, the loose assertions can tighten. The draft comparison puts the same hull on the same sea, so it should read "They match within 0.0x m" with keels near 1.39 and 1.3x under 'cabin_hatch'. It should then go on to the buoyancy trim line or its latched form. For the heel probe, I move the player 30 m along the pirate's own right vector rather than along world +x. The roll about z then puts her low side away from him, so the probe must say 1[12].x deg AWAY at 3x m. The crate probe now sees the directory's five prefabs, including 'firewood crate' on mesh 'crate' as 4x3 = 12 slots, and nothing within 40 m of the player. The lid test builds a fresh world with diagnostics on and waits 4 s. It should see 8 lids on the sloop and 22 on the brig, 30 testimonies in all. Each should say "panel dd deg BELOW level, OUTBOARD", since shut lids hang down the side.

There are some edge cases. J1_6 relied on the crate probe's warnings to prove warnings survive with verbose logging off. That is no longer certain in the populated world. So I take the warning from Alt+P pressed ashore instead, which says "not on a boat", then board, then scan. The rope census needs real mooring ropes. Those are purged at half a second, and their drawn lines keep the far end where the rope was and stretch as she sails. So I wait 13 s, and expect the purge message, a census entry for '_shifting world/.../mooring line bow' with a two-digit section, and a "SimpleRope tied between" line.

The zone check fires once, on the first zone question. J2_6 read LogOutput.log after some other test's world, which probably depends on run order. I fold it into J1_3, the fresh game folder run, and drive it with "board" and "wait 1" instead of "frames 1". There it is reliably the first question asked.

The tests should pin exact counts and directions rather than alternatives. They should cover the two boats' lid totals, AWAY rather than TOWARD, the matching draft, the five crate prefabs and zero nearby crates, and the ZONE CHECK agreement line. They must do this without any test adding hull colliders, crates or ropes of its own.